When the recycled packaging mass in a goods declaration is corrected and the utilization report is filled in again automatically, the report line for that material group keeps the old recycled mass. This only happens when the line already exists. The packaging mass that depends on it is then computed from stale figures. In the example, 10 t of group 37 packaging is reused, so the packaging should become (40 − 10) × 0.45 = 13.5. Every rerun should take the current recycled mass from the declaration for existing lines too, so the report matches the corrected declaration.

In the automatic fill, the loop over grouped declaration rows looks up an existing RptGoodsUtilFactEntity by group key. When none is found, it creates one and sets Util and RePackValue inside that creation block, and Util only there. A rerun over an existing line therefore skips the assignment, and RePackValue keeps whatever it had from the first run. The comment above the creation block even spells this out. The other branch, for lines that are not goods, already refreshes RePackValue on every run. So the stale value only affects goods lines, where the packaging turnover is computed from it.

My fix is to move the RePackValue assignment out of the creation block so it runs right after the find-or-create step, for every line. It sums fg's RePackValue, with nulls counted as 0. I'm leaving Util where it is, set once at creation. Refreshing the norm is a separate question, and moving it would also touch the null-norm problem the existing comment warns about. The later assignment in the non-goods branch now just writes the same sum again, which does no harm. I'll keep it and only reword its comment so it no longer claims to differ from the other path. I'll also trim the creation-block comment so it mentions only Util.

Edge cases: when a group has no RePackValue anywhere, the sum is 0, the same as a fresh line. Lines created in this run get the value once, just after creation, so nothing changes for them. An existing line whose recycled mass the user edited by hand will now be overwritten by the declaration figure on a rerun. That fits the idea that the fill mirrors the declaration, but it is a change in behaviour.

The test should create a report line, then update the group 37 declaration row to PackValue 40 and RePackValue 10, and run AutoCreateFacts again. It should assert that the single line for that group has RePackValue 10 and PackValue 13.5, which shows the downstream packaging figure is recomputed from the refreshed mass.